When a collider without a Player component enters the destroy zone, its trigger handler fails on a null reference. The zone should still remove any object that reaches it. Only throwing objects should extend the scoring streak after a hit or reset it after a miss, so that other objects leave the streak unchanged.

Right now OnTriggerEnter calls other.GetComponent<Player>() and reads isHit straight away. That assumes every collider entering the zone is a throwing object. Anything else gets a null back from GetComponent, so reading isHit throws. Because the handler also uses an else branch, any object that is not a confirmed hit counts as a miss and calls Main.Instance.MissHit(). I'll fetch the component once into a local and guard both branches on player != null. That way a non-player object calls neither ContinueHit nor MissHit. The removal logic after these branches is not part of this edit, so it probably still runs for every collider. I need to confirm that. I'll also update the header comment to describe the new behaviour.

A test should cover three cases. A Player with isHit true extends the streak. A Player with isHit false resets it. A collider with no Player component leaves the streak alone and causes no error.